While the parking overlay is up, every GUI frame schedules a new delayed call to hide it. Many calls stack up and keep firing after the first one has already cleared the flag. I want exactly one pending hide per display, so the overlay reliably disappears four seconds after it appears and no extra calls run.

Right now `OnGUI` calls `Invoke("offit", 4)` on every pass while `show_text` is true. `OnGUI` can run more than once per frame, so dozens of `offit` calls get queued. The first one, four seconds after the flag went up, sets `show_text` to false, and the rest then fire uselessly over the following frames. The worse case is when the overlay is raised again within that window. A leftover call from the earlier display can then hide the new one early, so the four-second timing isn't reliable.

The simplest fix is to guard the schedule with `IsInvoking("offit")` so only one call is pending at a time. I prefer this to moving the `Invoke` to wherever `show_text` is set to true, because that code lives elsewhere and probably has several callers that I'd have to check. Once `offit` runs, nothing is pending, so the next display schedules a fresh call. The doc comment needs updating to match. A test should raise the flag, run several GUI passes, and confirm that only one invoke is pending and the flag clears once at four seconds.